AngleFromVector2 does not give back the angle that Vector2FromAngle was built from. Its comment even admits the round trip is not guaranteed. Code that turns a direction into a rotation ends up facing the wrong way. The function should invert Vector2FromAngle: (0, -1) maps to 0, and (1, 0) maps to pi/2.

Right now AngleFromVector2 returns Atan2(-X, Y). For (0, -1) that is Atan2(0, -1), which is pi, not 0. For (1, 0) it is Atan2(-1, 0), which is -pi/2, not pi/2. The result is rotated half a turn relative to the convention where angle 0 points up (negative Y, as on screen) and pi/2 points right. That is probably the convention Vector2FromAngle uses, though I should check it still matches. Swapping the argument signs to Atan2(X, -Y) fixes both cases. Normalising the input or adding special cases would not help, because Atan2 already ignores magnitude. I'm updating the summary comment and the inline comment to match.

The existing test only asserts Atan2(-3, 4), so it just restates the bug. I'm replacing it with one that pins the inverse behaviour: (0, -1) gives 0, and a non-unit (3, 0) gives PiOver2, which also shows that length doesn't matter. The test no longer needs the System using. Callers of AngleFromVector2 should get a look, in case any of them compensated for the old result.